When a suborder's items are captured after an earlier partial capture on the same order, the running captured total restarts at zero. Prior captures are ignored, so later amounts and states are computed as if nothing had been captured yet. Each capture should build on what was already captured.

In the payment controller, while building capture states for the suborder matching suborder_id, capturedAmount is set to 0.0M before the loop over CurrentInvoice.Suborders. It is set back to 0.0M again at the start of each suborder before its OrderItems are walked. After a previous partial capture, the accumulation over items in this pass therefore starts from nothing. Anything that compares that total against the order amount probably concludes too little has been captured.

The order already tracks what can still be captured, so I'll seed capturedAmount with objOrder.OrderAmount.Value minus objOrder.RemainingCapturableAmount. When RemainingCapturableAmount is null, I fall back to OrderAmount, which yields zero and matches current behavior for a first capture. I'll use the same seed in both places: before the loop and at the per-suborder reset. That way the inner reset, which I leave in place, no longer discards prior captures. OrderAmount is read with .Value, so a null OrderAmount would throw; I'll check that it is always set here. A test should pin down three cases: no previous capture starts at zero, a partial earlier capture starts at the already-captured amount, and a null remaining amount is treated as nothing captured.